Taking a screenshot with the capture component logs an "out of bounds" error from reading pixels, and the frame meant to mark the capture area never shows up on screen. The capture should work without that error and the frame should be visible.

Right now `OnGUI` draws four `border` rects that all have a zero dimension: the two horizontal lines have height 0 and the two vertical ones have height 0 as well. None of them draws anything, so the frame is invisible. I give the horizontal lines a thickness of 2 and the vertical lines real lengths, 240 from y 60 and 200 from y 100, so both end at y 300 where the bottom line sits.

The capture coroutine calls `screenCap.ReadPixels` with `Rect(150, -10, 800, 800)` at offset 10,10. The negative y and the 800 by 800 size read outside the screen and probably past the texture too, which causes the "out of bounds" log. I use a rect starting at y 0, 590 by 490. With the offset that reaches 600 by 500, which probably matches the `screenCap` texture size, though I still need to check where the texture is created. The screen test should assert that the thumbnail is drawn and that the log never contains "out of bounds".